The networking helpers in Module, and the NetworkTests that exercise them, use short names that say nothing, like bgq, bfv, bgl, bgi, bgj, bfx, bgr, bgt, bge, bgc and bga. To know what a test is checking, a reader has to open each helper. I want these helpers to have names that say what they do: connect, check a state flag, send, close, clean up, append to a receive buffer, release, find a client. The tests should read the same way. Behaviour and return codes must not change. This is a readability fix only.

Right now NetworkTests calls the Module helpers by names whose meaning is unclear. Connect starts a thread running Module.bgq(client). The client round-trip test checks bfv(client, 2), sends with bgl, closes with bgi and tears down with bgj. The send test closes the socketpair ends with bfx. The buffer test appends with bgr and frees with bgt. The server test looks up a slot with bge, sends with bgc and shuts down with bga. The asserts themselves are clear enough: return 0 on a good send, 1 or 2 when there is no socket or no connection, -1 in the socket fields after close. But the calls give no hint of what is being exercised.

In Module I am giving the helpers descriptive names. bgq becomes ConnectThread and bfv becomes CheckState. bgl becomes Send and bgi becomes Close. bgj becomes Cleanup and bfx becomes CloseSocket. bgr becomes Append and bgt becomes Release. bge becomes FindClient, bgc becomes Send and bga becomes Close. bfy becomes Release, and bfw becomes ShowError, which DISPERROR wraps. The tests only need their call sites changed to match. No test value changes, because the bodies do not change. I also update the comment in the server Close that mentioned bge, so it names FindClient.

I could have kept the short names and added descriptive wrappers next to them. That would leave two names for every operation, and the cryptic ones would keep coming back. I could also have used type-specific names such as SendClient and SendServer. But the first parameter already tells the caller which kind of object it is: CClient*, CServer*, bo* or SERVER_CLIENTDATA*. So overloads on Send, Close and Release read naturally, and I am using them. SendData2 already had a readable name, so I leave it as it is.

Overloading brings its own edge cases, and I need to check them. The two Send overloads differ in arity as well as type: the client one takes a client and a packet, the server one takes a server, a slot and a packet. Close takes a CClient* in one overload and a CServer* in the other. The Release(SERVER_CLIENTDATA*) body calls Release((bo*)...) on its buffer. The explicit cast means it resolves to the buffer overload and does not recurse into itself, and that cast has to stay. Append(buffer, null, 3) passes a bare null. That compiles only while Append has a single overload whose second parameter is a pointer, so adding another Append later could make the call ambiguous.

Other callers of these helpers probably exist elsewhere in the project, outside the tests. They still need a look. A build will catch any missed name, since nothing keeps the old names around. The doc comments stay attached to the same methods, so only the names change.

The tests should keep pinning down the behaviour as it is today, now under readable names. Connect must finish within the thread join timeout. CheckState(client, 2) returns 1 while connected and 0 after Close. Send on the client returns 1 with no socket, 2 with a socket but no connection, and 0 once connected. CloseSocket on one end of a socketpair makes the next SendData2 return -1 or -2. Append rejects a null or zero-length input with 1, and it concatenates "abc" and "de" into "abcde" with length 5. Release on a buffer zeroes its pointer and length. FindClient returns the matching slot, or null for an unknown socket. Server Close waits for the worker flag to drop to 0 and leaves the sockets at -1. Cleanup returns 1 and clears the state word.